The planet minimap is the last piece of the in-game overlay still tied to the old Direct3D renderer and the old configuration colour constants and visibility names. Now that the game draws through the Unity renderer, the minimap no longer builds, so there is no minimap at all. It should draw through the Unity renderer and behave exactly as before: same frame, blips, resource markers, wormholes, flares and view box, same graying when the planet is not in direct sight, and the same roughly once-a-second blip refresh. Players rely on it for navigation.

Today MiniMap.Render and DrawViewRect take a Direct3DRenderer. Most draw calls pass a tint from Configuration: ColorWhite, ColorGray, ColorA140White and Color140Gray. Visibility is checked against FoWVisibilityType.VisibleNow. The alt-colour toggle is read from Player.UseAltColorForBuilding. The cache rebuild threshold is Configuration.CyclesPerSecond. The rest of the game now talks to a UnityRenderer, and the neighbouring code has moved to other names. The hover check in ForegroundObject now compares currentVis against FoWVisibilityType.Normal. So this class refers to things the Unity build no longer uses in that form, and the fix is mostly a faithful retargeting, not a redesign.

The renderer swap is the core of it. DrawImage with the flip flag, tint and optional rotation, plus DrawLineHorizontal and DrawLineVertical with a 0.5f thickness, are the only renderer calls here. If UnityRenderer exposes the same signatures, I can change the parameter types on Render and DrawViewRect and leave every call site alone. I could wrap the Unity renderer in something Direct3D-shaped instead, but that keeps a dead abstraction alive for one class. The rest of the port already targets UnityRenderer directly, so I'll do the same.

For the colours, I'll move each tint to the ColorMath equivalent: White, Gray, A140White, and A140Gray for the old Color140Gray. Whether A140Gray is the same value as Color140Gray still needs a look. The name suggests an alpha of 140, and the view-box outline should look as it did. The visibility test moves from VisibleNow to Normal in both places: the frame graying and the enemy-listing condition. That keeps "grayed unless currently visible" and "enemies only when currently visible" meaning what they meant. The alt-colour flag is read from Circle.UseAltColorForBuilding. The flare section already uses Circle.Rotation, so the toggle belongs with it. The change touches three spots: the active-wormhole icon, the flare block and the off-screen arrow tint.

The cache threshold now reads Game.Instance.Options.Performance.CyclesPerSecond. One edge case follows. If that option can change mid-game, the rebuild cadence changes with it. The comment's promise of "more than CyclesPerSecond frames", and blips lagging about a second, still holds, because both move together. The other drop triggers stay as they are: planet change, display mode change and size change. I'm also making MiniMap partial. Platform-specific parts, probably image loading or input, can then live in a separate file without touching the drawing logic, the same way Game and ForegroundObject are split.

Nothing else in the logic changes. The 60000 rim distance, the -16 frame offset, the -4 and -8 blip and wormhole offsets, the cloaking filter and the team checks through Player.AreSameTeam all stay. Player.AreSameTeam is still called on Player, so I'm not moving that. Callers that construct or render the minimap must pass the UnityRenderer. Any other file still using the old Configuration colour names or VisibleNow will need the same treatment, and I should search for them.

A test should cover several things. The frame is tinted gray when currentVis is anything other than Normal and white when it is Normal. Enemy blips are collected only when visibility is Normal, the unit is not fully cloaked and the planet can be seen. Flares and the active-wormhole icon appear only when Circle.UseAltColorForBuilding is set. The off-screen view arrow is gray under that flag and white otherwise. The caches rebuild after the configured cycles-per-second count is exceeded, and not before.